When the identity server's discovery step fails during the login callback, the backend crashes with a null reference error instead of treating it as a failed login. The callback should report the failure through its normal token-error handling so users get a clean login failure.

In the callback, the controller awaits `AuthenticationHelper.DiscoverIdentityServerAsync` and reads `discovery.TokenEndpoint` directly into the `AuthorizationCodeTokenRequest`. The helper probably returns null when discovery does not succeed. In that case the property access throws before any token request is sent, and the controller's existing `IsError` branch never runs.

I could add an explicit null check that returns early with its own error response. That would create a second failure path that has to stay in step with the first. Instead I read the endpoint with a null-conditional, so `Address` is null and the request fails through the `IsError` branch like any other token failure. I still need to confirm that the token client turns a null address into an error response rather than throwing. I also need to check whether the exception lands in the error text the branch reports. A test should make discovery yield null and assert that the callback goes through the `IsError` handling with no exception. The redirect URI and code verifier need no changes.